Tapping an opened treasure chest a second time, before it disappears, wrongly removes a different saved chest from the map. This happens because a lookup that finds no box falls back to the first one. Only the tapped chest should go, and other chests' saved entries must stay intact.

Right now GetTreasureBoxIndexForPosition returns 0 whether the match is at index 0 or there is no match at all. RemoveTreasureBox only checks that the index is below the list count. So once a chest's entry is already gone, a second removal for the same position quietly deletes whatever box sits first in the parallel lists. The fix is to return -1 when nothing matches and to guard the removal with index >= 0. I could add a separate "contains" check at the call site instead, but the sentinel fixes every caller at once. I still need to check the other callers of the lookup for any that rely on getting 0 back.

The test should tap the opened chest twice, with a frame between the taps. It then asserts that exactly one box remains and that it is still at (-2, -3.5). For the second tap to hit anything, the test fixture's TreasureBoxOpen sprite must be the same size as the closed chest. An empty Sprite probably gives nothing to tap.